When an audit query's site filter is added to a shared parameters builder that already holds a parameter named "site", building the query fails or collides. The site filter should apply cleanly however many times the builder is shared, so that combined audit queries keep working.

Right now, when Site is set, the method appends " AND c.site = @site" to parametersBuilder.QueryText and adds the parameter with the fixed name "site". The builder is shared, so if a base filter or an earlier query model already registered "site", the Add call on Parameters probably throws on the duplicate key. Even if it did not throw, the text would end up with two conditions pointing at one value. The comment already admits the name is fixed, which is the root of the problem.

I'll keep "site" as the first choice so the common case produces the same text as before. When the name is already taken, I'll append 1, 2, and so on until ContainsKey returns false, then use that name in both the query text and the parameter. Building a name from a counter or a GUID would also work, but that changes the output even when there is no clash. A test should cover three things: a fresh builder still gets @site, a builder that already holds site gets @site1, and a builder that holds both site and site1 gets @site2, each bound to the right value.